On a fresh install, with no laser gas settings saved yet, a partial gas exchange on the enhanced or standard laser does not fall back to its built-in defaults. The defaults are neither saved nor used, so the laser refills to the wrong pressure. Missing settings should behave as defaults.

In GamENHLaser and GamSTDLaser, each gas exchange first checks whether EnhLaserDefaultPress, StdLaserDefaultPress, PartialGasExchangeMinVal or TotalGasExchangeMinVal exist. The check is REG_GetValue(...) Is Nothing. REG_GetValue probably returns an empty string for an absent value, so that check never fires. The code then falls into the Else branch and runs Val on nothing, so the refill target is probably wrong. I'll change every one of these checks to = "". In VB that comparison matches both Nothing and an empty string, so I don't have to pin down exactly what REG_GetValue returns.

The existing standard-laser tests hide the bug because they write the keys before running. I'll add a test helper that deletes named LaserSource values, the way a new install would have none. The standard setup will call it instead of writing the keys, and the standard partial exchange test will assert afterwards that 3950 and 1600 were written. A matching enhanced test should clear its keys and run SinglePartialGasExchange. It should then check three things: the exchange ends, the pressure settles between 4120 and 4160, and "4120" was saved.